The span battlefield config message does not round-trip through protobuf. Its dungeon_sheet, NoAfkWinReward and NoAfkLoseReward fields all use the same field number, so serializing and reading back mixes up or loses their values. Several friend, marriage, mail and battle-watch messages have a similar problem, because some fields carry no protobuf mapping at all. Every one of these fields should survive a serialize/deserialize round trip.

In this class, dungeon_sheet, NoAfkWinReward and NoAfkLoseReward each carry ProtoMember(31). Three distinct string members on one wire number means protobuf-net rejects the type with a duplicate field-number error when it builds the serializer. That explains why the span battlefield message does not round-trip. The fix is to give each member its own number. I am assigning 33, 34 and 35 rather than reshuffling the neighbouring fields, because the other members' tags should stay put so existing data keeps its meaning. I still need to check that 33–35 are not used elsewhere in this class, and what AddbuffoftenBekill and AddBuffId use. Any peer that reads this config has to use the same numbering, so the matching schema or generated code on that side probably needs the same update.

The related messages have a different cause. Fields like src_char_id, dest_char_id, enerty_count, leader_id, member_id, marriage_index, my_role_id, char_role_id, mail_body, log_action, battle_id, src_gateway_id, src_camp_id and char_id have XML and default attributes but no ProtoMember. protobuf-net therefore skips them silently. Each needs a ProtoMember with its field number and TwosComplement format. The test should round-trip one instance of each message with non-default values and assert that every one of these fields comes back intact. That includes all three span battlefield strings together, so a tag collision would show up.